The flag in ImageInfo that records whether a non-zero width and height were given is named `_useRealSize`. That name is misleading. It does not mean the image's natural size. It means the caller asked for a specific size, and the loaded image gets scaled to it. Please rename it to match that meaning so that readers of the equality check and the scaling path aren't confused. Behaviour must stay exactly the same.

Today ImageInfo sets `_useRealSize` in its constructor to true when both `_size.Width` and `_size.Height` are non-zero. Equals uses it twice. First it rejects a target whose flag differs. Then, when the flag is set, it also compares `_size`. The loading path uses the flag to decide whether a loaded image whose Size differs from `_size` should be rescaled, with the original disposed afterwards. In every one of these places the flag means "an explicit size was specified", which is nearly the opposite of "real size". I'll rename it to `_useSpecifiedSize`.

The change is purely a rename. The condition stays `_size.Width != 0 && _size.Height != 0`, so a size with only one dimension set still counts as unspecified. The field is private, so only this class refers to it. I'll still search the class for every use, including the constructor, both spots in Equals and the scaling branch, so that none is missed and the build fails if one is. I won't touch the condition, the comments or the scaling logic. Other variable renames in another file, such as the IDtmUiArea cast variables, are the same kind of clarity cleanup and don't interact with this one. Because nothing functional changes, the tests to keep are existing ones. Equals should still treat a specified and an unspecified size as unequal. An image loaded at a different size should still be rescaled only when both dimensions are non-zero.